The spinner control leaks GDI pen handles. Each time it draws a frame it makes a new pen for every spike and never releases it. Over a long run this exhausts GDI resources. Drawing should free the pens it creates so handle use stays flat while the animation runs.

In the spike-drawing loop the code computes the inner and outer points for each spike and builds a fresh Pen from colors[colorIndex] and spikePenWidth. It draws one line with it and never disposes it. Pen wraps a native GDI+ object, so every spike of every frame leaves an undisposed handle that waits on the finalizer. On a timer-driven animation that piles up quickly. The fix is to wrap the pen in a using block around the DrawLine call, so it is released as soon as the line is drawn. The angle step and the color-index wrapping stay exactly as they are.

One alternative is to cache one pen per color and reuse it across frames. That would need lifetime handling and invalidation whenever the colors or the pen width change, so the scoped using is simpler and carries no state. Other places in this file or related files that create a Brush or Pen per paint probably need the same treatment and still need a look. A test could render many frames and check that the process GDI handle count does not keep growing.